Event IDs are scattered across the codebase. There is MessageTypes, EventIDs, per-class constants, and several enums, so the same event, such as gameplay start, is referred to under different names. Listeners should all use one consistent event registry, so that subscriptions match what is posted and stale names go away.

This combat move script polls the persistent gameplay-start event every frame under its UniqueName by calling ProcessPersistentEvents with MessageTypes.GamePlay_Start, and HandleGameplayStart_cb is the callback. Elsewhere the same concept appears as DirectorEvent.GameplayStart, DorvinoGameScene.GameplayStartedEventID, and DorvinoEvents.Gameplay. One behaviour even polls FrameEnd for what it treats as gameplay start. With that many parallel names it is easy to subscribe to an ID that nothing posts. I am moving every call site onto the single DorvinoEvents registry, and here that means switching to DorvinoEvents.GameplayStart.

While I'm in the file I'm also dropping the stats and buffs.attributes usings. They look unused, but the build has to confirm that. I'm not adding a per-file alias, because that would keep the duplication alive. Once all files move over, the old sources such as MessageTypes probably need to be retired, and leftover references need checking. A test should confirm that posting DorvinoEvents.GameplayStart as a persistent event reaches HandleGameplayStart for this script.